The paged fetch methods for doors, zones, locations, functions, lockers, hotel rooms, hotel suites, users, groups, calendars and timezone tables keep requesting pages until the server reports EOF. If a request cannot be sent, for example because the connection to the Calteto server is down, EOF is never set and the caller hangs in an endless loop. Each of these fetches should stop when a page request fails and return whatever it has gathered so far. The application must stay responsive when the server is unreachable instead of spinning forever.

Every paged getter follows the same pattern. It creates a list object, and GetCaltetoDoors also sets a page size of 1024 through MaxCount. It then loops while the object's EOF flag is false. On each pass after the first, it takes the last item already received, copies its ID into the matching "starting from" field (StartigFromDoorID, StartigFromZoneID, StartingFromExtUserID and so on), removes that item from the list, and calls SendAndRead on the object. The loop only ends when a server response sets EOF.

The flaw is that the loop never looks at whether SendAndRead actually got a reply. If the send fails, nothing updates EOF. The next pass takes the new last item, copies its ID into the starting field, removes it too and tries again, and this repeats without end. With the server unreachable, any caller of these getters simply hangs.

The smallest fix that covers all the getters is to let the loop see whether the request succeeded and break out when it did not. I will write each call as `if (!SendAndRead(x)) break;`. That depends on SendAndRead reporting success as a bool, so I need to check its declaration and make sure it returns false on every failure path, not just some of them. I also want to make sure it does not still throw on the errors it is meant to report. I considered setting EOF from inside SendAndRead on failure. I dropped that because it would make a failed fetch look like a normal end of data and would depend on each list type exposing a writable EOF. I also rejected a retry limit inside the loop: it still spins against a dead connection for a while and adds a tuning knob nobody asked for.

The change touches eleven loops: doors, zones, locations, functions, lockers, hotel rooms, hotel suites, users, groups, calendars and timezone tables. I will update the comment in GetCaltetoDoors so it says paging also stops when a request cannot be sent. I should also search the project for any other callers of SendAndRead that discard its result inside a loop, since those would have the same hang.

There are edge cases to keep in mind. If the very first request fails, the getter returns an empty list, which is fine. If a later request fails, the getter returns only the pages fetched so far. Because the boundary item is removed before the request goes out, that item will also be missing from what comes back. Callers may treat the returned list as complete, so I should check how they use it and note this. The success path does not change, because the loop condition is still !EOF and the key handling is untouched.

For tests, I want a fake transport whose send fails. The first test calls each getter and checks that it returns in bounded time with an empty list. The second lets the first page succeed without EOF and the second page fail, and checks that the getter returns that partial result instead of looping. A third test serves two normal pages ending in EOF and confirms the full list still comes back as before.